When settings are saved, every category setting is written out with its BuiltInCategory value. A custom category has no such value, so it gets written as INVALID and cannot be matched when the settings are loaded again. Custom category settings should survive a save and reload.

Right now the XML writer loops over General.CategorySettings and, for each CategoryData, writes a "BIC" attribute from BICValue.ToString(), followed by Value, Default and AllMEP. A custom category carries BuiltInCategory.INVALID, so its node says BIC="INVALID". On reading, that value says nothing about which category it was. The name is the only thing that identifies a custom category. So when BICValue is INVALID, I write a "Name" attribute holding data.Name in place of BIC. Built-in categories keep writing BIC exactly as they do now, so documents saved before this still load the same way.

The reading side, probably SetFromXml or whatever parses CategorySetting nodes, still needs a look. It must accept a node that has Name and no BIC, and match it against the custom categories by name. A test should save a custom category setting and reload it with all its options intact, and also check that built-in entries are still written with BIC.